In the shortcut guide, pressing buttons such as Change keys, Done, Save, put-back, or the leave prompt's Keep, Discard and Save leaves keyboard focus stranded. Most of these buttons hide once pressed, so focus falls off and Escape and the guide's keyboard shortcuts stop working until the user clicks back in. After any of these actions, the keyboard should land back in the search box.

Right now the button handlers in ShortcutGuideView only forward to the guide or editor. OnSave starts ed.SaveAsync via Observe, OnLeaveKeep calls KeepEditing, OnLeaveDiscard calls DiscardAndLeave, OnLeaveSave observes SaveAndLeaveAsync, and the put-back handler calls PutBack on the row's command. None of them moves focus afterward. Because the pressed button typically disappears as the mode or prompt changes, focus probably ends up nowhere useful, and the key handling that lives around the search box no longer sees Escape. The Change keys and Done actions also need code-behind handlers that call Guide.BeginEditing and Guide.EndEditing, so they can hand focus back the same way. I still need to check that the XAML binds those buttons to these handlers.

The fix is to call the existing FocusSearch at the end of every one of these handlers. I use the search box and not plain Focus(), which the clash handler uses, because the search box is where the guide's keys are handled. I call it unconditionally, even when Guide or Editor is null, since restoring focus is harmless then. For the async saves I don't await. Focus moves right away while the save keeps running, and that should be fine. A test should click each button and check that the search box has keyboard focus and that Escape still reaches the guide.